The argument-buffer allocation in ConfWorldMonsterAreaBase.AddItem carries a redundant pointer cast on the stackalloc expression. The allocation already has the pointer-to-pointer type. It should read as a plain stack allocation, so the invocation code is simpler to read and to keep consistent with similar wrappers. Behaviour must not change.

AddItem reserves one argument slot with stackalloc void*[(int)(UIntPtr)1]. It casts that result to void** before assigning it to a void** local. In an unsafe context a stackalloc of void* used as an initializer already yields void**, so the cast adds nothing. It only makes the line noisier than it needs to be. I drop that outer cast and leave everything else alone. The element count expression stays as it is, and so do the slot write of Il2CppObjectBaseToPtr(item) and the il2cpp_runtime_invoke call. That call still passes (void**)ptr, which is harmless, so I keep the edit small.

Dropping the cast does not change the type, so the emitted code should be identical. A null item still goes through as a zero pointer, and exception handling via RaiseExceptionIfNecessary stays the same. The same pattern probably appears in other generated wrappers, and those likely need the same cleanup; that still needs a look. A test only needs to confirm the project compiles and that AddItem still forwards the item and raises native exceptions as before.